Directive nesting errors are not covered by the preprocessor error tests. An `#endif` inside an open `#region`, or an `#endregion` inside an open `#if`, must report the same diagnostics as csc. These are CS1038 and CS1027, each on the line of the stray directive. Without coverage, a regression would go unnoticed.

The preprocessor error tests check a short source string against the expected diagnostic prefix, position included. Today they cover a region that is never closed, which reports CS1038 at end of file, and an `#elif` after `#else`. They do not cover a directive that closes the wrong kind of block. The compiler probably tracks `#if` and `#region` on one shared stack, so the close has to be checked against the kind of block that is open. A mismatch should be reported where the stray directive sits, not later at end of file.

I am adding two cases. In the first, `#endif` closes a `#region`, and I expect CS1038 at (2,1). In the second, `#endregion` closes a `#if true`, and I expect CS1027 at (2,1). In both the proper closer follows, so the test shows that only the mismatch is flagged, at column 1 of the stray line. I match only the code, not the message text. Whether the lexer already does this still needs a look.